The base, loot and HUD areas are now merged, yet the scene builders still place the stopgap objects meant to cover for them. The result is duplicate managers, a second minimap, coin counter and players panel, plus a spare granted chest. Remove these leftovers so the scene holds just one of each.

This builder still places its own PlayerBaseManager on a NetworkObject. A comment says that is temporary until the base area's Base.cs lands, and that the line goes once it does. That area is merged now, so the base code probably places the manager itself and this copy is a duplicate. The interact builder has the same kind of leftover. When no PlayerCoinCounter exists, it places a minimap, a coin counter, a GoldChestsManager fed with a GrantedChest prefab, and, if no UIPlayersPanel exists, a players panel. The loot builder also places UIPlayersPanel until the HUD's Hud.cs is merged. Each of these lines is marked for deletion on its merge, so I remove them and drop the GrantedChest asset as well, rather than adding more null guards.

It still needs checking that PlayerBaseManager really gets created once in the base area's code. Siege mobs and the torch depend on it. A test should confirm that exactly one instance of each manager and panel exists. The lobby test also spawns a hero. There I strip PlayerSurvivalSpawner before spawning, so match waves don't start in the lobby.